The sixty-minute time slot interval is referred to by different names in different places (Hour, Hourly), which does not match the naming of the other intervals such as FifteenMinutes. Calling code should use one consistent name, TimeSlotInterval.SixtyMinutes, and behaviour must stay the same.

Right now this code handles the hour interval as TimeSlotInterval.Hour in two places. The first picks the minutes to subtract from an appointment's end time: -1 for FifteenMinutes, 0 for the hour interval, and -2 for everything else. The second steps forward to the next slot only when the interval is greater than Hour and the range does not already end on the last slot. Elsewhere the same member is written TimeSlotInterval.Hourly, in the `>=` check that chooses HourOnly over EveryTimeSlot labels. I want one name that matches FifteenMinutes, so every reference becomes SixtyMinutes. I could keep Hour as an alias, but that would leave two names for one value and keep the confusion going.

The `>` and `>=` comparisons depend on the enum's numeric order following slot length. So SixtyMinutes has to keep the position the hour member has now, or stepping and label style will change silently. I still need to search the whole project for any remaining Hour or Hourly references. Tests should confirm that behaviour is unchanged. With fifteen-minute slots, an end of 10:00 should still land in the 9:45 slot. Sixty-minute slots should get no adjustment. Only longer intervals should step forward, and only when not on the last slot. Labels should be HourOnly at sixty minutes and above and EveryTimeSlot below.